The bootstrap scene that builds the app's root object has no component to manage picture downloads, so code that depends on it has nothing to find at startup. Picture downloading should be available as soon as the app starts, like the other managers.

Right now the startup code in the Start namespace builds a root hierarchy by calling Section(root, name) and adding a component to each child. It covers ScreenManager, MediaInfoWorkerComponent, the loading bar, the watermark and others. A PictureDownloadManager type already exists in Assets.Scripts.Business.Pictures, but nothing instantiates it. Anything that expects to locate it, probably through a lookup or a singleton set in Awake, would find nothing. Creating it by hand elsewhere would break the pattern this bootstrap already follows for every manager.

So I import that namespace and add a "PictureDownloadManager" section next to MediaInfoWorker, before the loading bar, the same way the worker sections are done. Unlike the loading bar, I don't wire any private fields with SetField, on the assumption that the manager needs no serialized references. That assumption still needs checking against the class. A test should confirm the root has a child named PictureDownloadManager with the component attached after bootstrap, and that only one instance exists.